The classic heap conversion code for for-loops no longer builds. It calls the loop-conversion and placeholder-tunnel helpers as if they were local members, but those helpers live on the shared classic conversion helpers class. It also passes terminals taken from a node's terminal collection to wiring calls that now expect wiring-end types and won't convert them implicitly. The for-loop converter should compile again and behave as before: the loop is converted, the preserve-runtime-class node is wired to the thralling input and loop output tunnels, and the worker-count and chunk-size placeholder tunnels are still created.

Right now the for-loop conversion awaits ConvertLoopAsync(context, (Loop)this, newForLoop) and calls CreatePlaceholderTunnel for both the parallel worker terminal and the chunk size. Both are written as unqualified calls. These methods don't resolve in this class. They belong to ClassicConversionHelpers, which other converters already call through (for example CreateTunnel and AddCastToTypeForInputTerminalAsync). The fix that fits the code is to qualify the calls with ClassicConversionHelpers. Adding forwarding members to this class would only duplicate the helpers for no gain.

The second problem is in the preserve-runtime-class wiring. The code takes runtimeClassNode.Terminals.ElementAt(2) and ElementAt(3) and passes them to EnumerableHelper.ToEnumerable, whose result goes to WiringHelpers.WireBetween. The element type of Terminals is probably a broader terminal type now, so the generic inference produces an enumerable of the wrong type. Other converters are being fixed the same way, with an explicit (IWiringEnd) cast or a (WireableTerminal) cast at the call site. I'll cast each element to IWiringEnd before calling ToEnumerable and leave the indices unchanged, since the comment ties index 2 to the input value and index 3 to the loop output. The start side already goes through a WireableTerminal cast with a null-forgiving operator, and I leave that alone.

There are two edge cases. First, the casts are hard casts, so if those terminals ever stop implementing IWiringEnd the conversion throws instead of silently skipping. That is acceptable because the code already assumes this layout. Second, chunkSizeDCO is still a soft cast that may be null when it is handed to the placeholder helper. I'm not changing that, but the helper's nullability expectations still need a look.

Other converters need matching casts, and the helper that builds the fixed-point-with-overflow bundle is becoming an extension method, so those edits go in together. For tests, I want a for-loop with a thralling tunnel to convert so that the preserve node's terminals 2 and 3 are wired to the mapped outer terminals. I also want a parallel loop with a chunk size to convert and still yield placeholder tunnels for the worker count and the chunk size.